In the EnemyTurn method that looks for the movable tile closest to the target unit, the loop's temporary position variable is declared at method level with a dummy default value. It should live only where it is used, so the search is easier to read and maintain.

The method loops over every row up to _field.MapHeight and over each column in that row. For every tile where _field.IsMovable(j, i) is true, it builds a Vector2 and compares its squared distance to targetPos against minDist. Right now tilePos is declared before the loops and set to default(Vector2), a value nothing ever reads. It is reassigned before each use. That wide scope suggests the value carries over between iterations or is used after the loops, which, as far as I can tell, it is not.

I will declare tilePos inside the IsMovable branch, where it is first assigned. Vector2 is a struct, so this changes neither behavior nor allocation, and dropping the unused default is fine. The one thing to confirm is that nothing after the loops reads tilePos. The method probably records the chosen tile in pos instead. A test should check that the closest movable tile to the target is still returned, including for ties, since the comparison is a strict less-than.